The speed-up pricing code in Model is hard to read. The threshold and price tables are called `PL` and `PLM`, and the split arrays in `InitSpeedUpCoef` are called `parts_floats` and `parts_ints`, even though both hold integers. Anyone tuning the speed-up formula constants or debugging `SpeedUpPrice` has to work out what each array means before trusting the interpolation. I want these names to say what they hold, with the doc comments kept in step. Pricing behaviour must stay exactly the same, since players are charged from it.

The speed-up price comes from two parallel static int arrays. `InitSpeedUpCoef` splits `SC_PL_SPEEDUP_FORMULA_LIMIT` and `SC_PL_SPEEDUP_FORMULA` on commas, dropping empty entries. It sizes both arrays to the shorter list and parses each entry with `int.Parse`. `SpeedUpPrice` then walks the thresholds from the top. It finds the last threshold the time strictly exceeds, takes the price at that index, and, unless that is the final entry, adds a linear step toward the next price. The string overload of `ChangeServerConst` rebuilds the tables whenever a constant name containing "_SPEEDUP_FORMULA" changes.

The trouble is purely in the names. `PL` and `PLM` say nothing about which array holds seconds and which holds prices; the summary comment has to explain it. The locals are worse than opaque, because `parts_floats` suggests floating-point values, yet it is parsed with `int.Parse` into the threshold table. Someone reading the interpolation line, with its four index lookups, can easily swap the two arrays in their head. I'll rename the fields to `speedUpLimits` and `speedUpPrices`, and the locals to `limitParts` and `priceParts`, so each name matches the constant it comes from.

I could go further and merge the two arrays into one array of threshold/price pairs, or a sorted map. That would make mismatched lengths impossible by construction. But it would reshape the loop and the interpolation. The goal here is readability with zero behaviour risk. A one-to-one rename keeps every comparison, index bound and cast exactly as it is, so I'll keep the structure and only change identifiers.

Because only names change, the edge cases stay where they are. Lists of unequal length are still trimmed to the shorter one. A time equal to a threshold still falls through to the lower bracket because the comparison is strict. Above the last threshold the price is still the last entry with no interpolation. A positive time below the first threshold still stays at the initial 1. I won't touch the note that the int overload of `ChangeServerConst` does not trigger a rebuild; that is outside this rename.

The fields are private static, so the rename is confined to Model. Still, I want a quick project-wide search for the old names, in case anything reaches them by reflection or by string. The doc comments on the fields, on `ChangeServerConst`, on `InitSpeedUpCoef` and on `SpeedUpPrice` all mention `PL` and `PLM` by name. I'll update each one so the worked examples read in terms of the new names, and leave their numbers untouched.

A test should pin the documented behaviour, so the rename is provably neutral. With limits "60,3600" and prices "1,10", 1830 seconds should give 6, from 1 + 1770*9/3540 = 5.5 rounded. A time above 3600 should give 10. A positive time at or below 60 should give 1. A further case should set limits and prices of different lengths through `ChangeServerConst` and confirm the shorter length wins. Running these before and after the rename should give identical results.